When an auto file transfer finishes with archiving turned off, a file that cannot be deleted stops the whole run and the remaining sent files are left behind. Each failure should be logged, the other files should still be deleted, and a file that stays behind will simply be sent again, matching how failed archive moves already behave.

After `storeMessage.StoreOutboundEmail` runs, the code either archives the sent files, when `_configuration.archive` is set, or deletes them. The comment above that block says a failed move is logged and skipped while the rest are still moved, so a file that stays in the target folder just gets sent again. The delete branch does not work that way. It calls `file.Delete()` bare inside the loop, so one locked file throws out of the loop and every later file is left undeleted. I'll wrap each delete in its own try/catch that calls `Logger.Error(ex)` and then carries on with the next file, mirroring the move path, and update the comment to cover deletes too.

The try/catch has to go around each file, not around the whole loop, or a single failure would still skip the rest. A file that can't be deleted stays in place and is retransmitted on a later run, which fits the existing design. A test should make one file undeletable, then check that the other files are gone, that the error is logged, and that no exception escapes.